Requests sent through the static WrapSendAsync helper are not cancelled when the Polly policy's timeout fires or the caller cancels. The delegate never receives a cancellation token, so a hung attempt keeps running and retries can pile up. Callers should be handed the policy's token so each attempt can be cancelled.

WrapSendAsync currently takes a Func<Task<HttpResponseMessage>> and runs it inside Policies.PolicyStrategy.ExecuteAsync as context => sendTask(). The token that Polly passes into the lambda is thrown away. That token is the one a timeout policy cancels, so when an attempt times out the underlying HTTP call never learns about it. The overridden SendAsync just above already does this right by passing ct to base.SendAsync, and the static helper should work the same way.

I'll change the parameter to Func<CancellationToken, Task<HttpResponseMessage>> and forward ct, and update the comment to say the delegate gets the timeout's token. This breaks the signature, so every caller of WrapSendAsync needs to take the token and pass it to its own SendAsync. Those callers still need a look. Each call must still build a new request, because the delegate runs again on every retry. A test should check that a delegate that hangs is cancelled through its token when the policy times out.